When the diagnostics app runs under Mono, UI-thread exceptions reach the log with a null sender, because Mono raises Application.ThreadException with no sender. On .NET Framework the sender is the current thread. The log should name the originating thread on both runtimes, so Mono logs stay as useful as .NET ones.

In Main, the ThreadException handler passes the event's sender straight to Logging.Error along with the "Thread Exception.. " text and e.Exception. SetUnhandledExceptionMode(CatchException) then routes UI-thread exceptions to that handler instead of the default dialog. On .NET Framework the sender is the current thread. Mono raises the event with a null sender, so Logging.Error gets null. I haven't checked how Logging.Error treats a null sender; it probably formats it or reads something from it, which would leave a blank source or fail inside the error handler itself.

The handler runs on the UI thread that threw, so falling back with sender ?? Thread.CurrentThread gives the same value .NET would have passed. Other options are a Mono runtime check, like the Mono.Runtime check used elsewhere in this work, or making Logging.Error accept null. A null-coalesce is smaller, needs no runtime detection, and leaves Logging.Error's contract alone. The file needs System.Threading imported if it isn't already. A test should check that a null sender is logged as the current thread and a non-null sender is passed through unchanged.